The converter app cannot be run or tested outside a Windows machine with Neevia registered. File paths are built by gluing in a hard-coded backslash, so on other platforms the job's PDF or ZIP in the node folder, and the page-count lookup, point at the wrong place. The Neevia converter is also created by a hard-coded COM class ID, so no other implementation can be used. The conversion and page-count code should work the same in an automated test run on any platform.

Today this code finds the job output by concatenating `_node.Path`, a literal backslash and the job Guid plus ".pdf" or ".zip". The ZIP check comes second, so a ZIP wins when both files exist. `GetPageCount` uses an interpolated string with the same backslash. On Linux a backslash is an ordinary filename character. The tests build a node path like `C:\Skyline\PdfTools…`, which there is a single directory name, so the glued string points at a sibling file and not into that folder. `Path.Combine` uses the platform separator and fixes this without changing behaviour on Windows. The converter is created through `Activator.CreateInstance(Type.GetTypeFromCLSID(...))`, which needs the registered COM class. Writing `new docConverter()` lets the compiler resolve whatever `docConverter` is bound to. With the interop assembly that is probably the same coclass, and in a test build it can be a substitute. So I prefer it to keeping the CLSID lookup behind some factory.

The other converter class has the same backslash pattern around `_skylineInstance.DocumentsFolder` and the job Guid, and the same CLSID creation, so it needs the same treatment. There `_job.Guid` needs `ToString()` to be a `Path.Combine` argument. Any other hand-built paths in the project still need a look. Tests should check that `GetPageCount` reads the Guid-named PDF in the node folder and returns 0 when it is missing. They should also check that the output lookup prefers the ZIP over the PDF when both exist, and that conversion runs against the substitute `docConverter`.